The keyset lookup in the disconnected core reads properties from the field application set that do not match what that entity actually exposes. It uses the keyset ID and the primary, secondary and displayed keyword type IDs under other names, and it relies on two filter key types (the SR type and the supplemental type) that the entity does not store. The lookup should use the entity's real keyset ID and its primary, query and display keyword type IDs. Both filter types should be stored on the entity, and existing rows should default to "no filter", so values resolve against the right keyset.

The block takes one field application set and runs four SingleOrDefault lookups against context.KeySetValues. Each lookup is scoped to the set's keyset, and each picks a different keyword type: primary, SR, secondary and supplemental. It then builds groups1 by joining the displayed-keyword rows to the primary-keyword rows. The join matches rows on encrypted primary key, encrypted value and LocalID, and ToList decrypts the result before the in-memory filtering. All of this depends on fieldApplicationSet supplying the right IDs. The code reads them as KeySetID, PrimaryKeywordTypeID, SecondaryKeywordTypeID and DisplayedKeywordTypeID, and it also reads SRFieldTypeID and SupplementalTypeID.

The problem is a mismatch between these reads and the entity. The entity's keyset members are probably named KeysetID, KeysetPrimaryKeywordTypeID, KeysetQueryKeywordTypeID and KeysetDisplayKeywordTypeID; I should confirm that against the class before I rely on it. The two filter types are not on the entity at all, so I need to add them as columns. I'll add SRFieldTypeID and SupplementalTypeID as bigint NOT NULL DEFAULT '0' with UpdateCheck.Never, in the same "Field Application Keyword Set Information" category. Their doc comments will say that 0 restricts nothing. That matches the comments already in this method, which say a null SR or supplemental value means no filtering. A type ID of 0 should find no KeySetValue row, so SingleOrDefault gives null and that filter step is skipped. This relies on no real keyword type using ID 0, which is probably true but worth checking.

I could add alias properties under the old names instead of renaming the reads, but that leaves two names for the same data. It also hides the fact that what this code calls "secondary" is what the entity calls the query keyword type. Pointing the lookup directly at the entity's names is clearer. The local variable names (primaryKsValue, secondaryKsValue and so on) can stay as they are, because they describe each value's role in this method rather than the column it comes from. The comparisons against KeySetValue's own KeySetID and KeywordTypeID members stay unchanged, because that entity is a different type.

For edge cases, the new columns default to 0, so existing rows keep their current behaviour with no filtering. SingleOrDefault still throws when a keyset holds more than one row of a given keyword type, and I am not changing that. groups1 reads primaryKsValue.EncryptedPrimaryKeyValue without a null check. What happens when no primary row matches still needs a look, separately from this fix. I also need to search the project for other uses of the old property names on the field application set. Any schema update or seed data that creates the new columns needs to be checked too.

A test should build a field application set with a known keyset and distinct primary, query and display keyword type IDs. It should seed matching KeySetValue rows and assert that groups1 pairs each primary value with its displayed value from the same instance. A second case should leave both filter types at 0 and assert that nothing is filtered out. A third case should set the SR or supplemental type to an existing keyword type and check that the lookup finds that row. Another case should seed duplicate rows of one keyword type in the same keyset and confirm the lookup still throws.